When several extensions are edited together and new exception rows are added, the wrong row can end up pointing at the wrong saved forwarding rule after Apply. Today a new row's saved position is fixed at the moment it is added. But the final rule list can be arranged differently once every row has been processed. A later edit on that row may then change or overwrite some other rule. After saving, each new row should be linked to the persisted rule that was actually created from it, wherever that rule ends up in the saved list.

In the save routine, each new grid rule is added to `fwExtRules`. At that moment `rowTag[row.Index]` records `fwExtRules.Count`, which is the index the rule is expected to have. After `applyChanges`, the loop uses that number to index `fwProfileExc.ForwardingRules`. It then retags either the row or the per-extension list in `Cells[0].Tag`. The recorded count is only right if nothing is inserted, removed or reordered in `fwExtRules` after that point. With several extensions, existing rules are kept, deleted ones are dropped, and grid rules are merged in. The count taken mid-loop can therefore drift from the rule's final position, and the row gets the tag of a neighbouring rule.

Patching the count arithmetic would mean predicting every later change to the list. Instead I will keep the `ExtensionRule` object itself in `rowTag`. Once all rows are processed, I will look up its real position with `fwExtRules.IndexOf`. That way the lookup follows the final order. The existing check against `ForwardingRules.Length` stays, but compares the looked-up position. Both branches of the retagging loop then index with it. This relies on `fwExtRules` being in the same order as the saved `ForwardingRules`, which the old code already assumed. It also relies on `IndexOf` matching the exact instance. That holds unless `ExtensionRule` overrides equality, which I should check. I also need to check whether a remembered rule can drop out of `fwExtRules`: `IndexOf` would return -1, and the length guard does not cover that.

A test should use several extensions, with existing rules and at least one deletion, plus new rows added after kept rules. After apply, it should confirm that each new row's tag, or its list entry at `ind`, is the persisted rule carrying that row's settings.